The session component no longer builds against the reworked client logic. The VPN driver logic now reports its state on the common logic-status scale, and the sites types live under a sites namespace. The session still uses the old VPN status enum and bare type names. It should compile again and keep its behaviour: an active driver still makes the session count as working, and logout still stops every site and unpins the certificate.

Today the session's status getter checks `_vpnDriverLogic.Status == VpnDriverLogicStatus.Created` to let the driver override the sites state. That enum comes from the `Shared.Client.Vpn` import. Since the driver now exposes `LogicStatus`, I compare against `LogicStatus.Working` and drop the import. I need to check that nothing else in the file still uses that namespace. I also need to confirm that "Working" on the driver means what "Created" meant before, which is that the driver is up and should take precedence.

`SitesLogic` sits in the namespace `Shared.Client.Logic.Components.Sites`, with its collection type under `Types`. Inside the `Components.Session` namespace, a bare `Sites` probably binds to that sibling namespace rather than the type. So the logout path's empty list becomes `new Sites.Types.Sites()`, which keeps the rule that an empty list with the change flag set stops every gateway. `CertificateProvider` is probably ambiguous with a name reachable through the provider imports, so I qualify it as `IdentityProviders.CertificateProvider` rather than adding aliases. A test should check two things. A working driver makes the session report Working. Logout clears the certificate pin for certificate profiles.